Three problems on the purchase invoice screen. A supplier registered from the invoice is added behind the scenes but does not appear in the supplier lookup, so it cannot be picked straight away. The discount amount field rejects a thousands separator, unlike the other money fields users work with, so larger discounts are awkward to type or show. The screen also opens several modal dialogs (item, transport document, tax withholdings, similar supplier invoices) and never releases them after they close, so window resources build up over a long session. All three should be fixed.

The screen shows its child dialogs modally: the invoice item, the transport document, the tax withholdings, and the list of similar supplier invoices. In WinForms a form shown with ShowDialog is hidden when it closes, not disposed, and these methods simply drop the reference. For the three editing methods I keep the dialog result in a local, dispose the view, and then return the result. The similar-invoices list just gets a Dispose after ShowDialog. A using block would also work. I keep the explicit Dispose because it leaves each method's shape unchanged. The one gap is that if ShowDialog throws, Dispose never runs, and I accept that here.

The supplier lookup is bound once to viewModel.Fornecedores. When a new supplier is registered from the screen, the view model adds a LookupItem to that list, but nothing tells the view, so the lookup keeps showing its old contents. The view model now raises NotifyPropertyChanged for Fornecedores before it sets IdFornecedor. On the screen side, the property-changed switch needs a matching case that assigns lookupFornecedor.DataSource again from viewModel.Fornecedores. Because the notification comes first, the lookup already holds the new item when the id is selected, so the selection should resolve to the new supplier rather than coming up blank. That ordering is worth watching in a test: after registering, the lookup should show the new supplier already selected.

The discount box tbValorDoDesconto has AllowGroupSeparator set to false in the designer code, while the rest of its settings (two decimal places, no negatives) stay the same. Turning the separator on lets it accept the same kind of grouped amounts as the other value fields. I still need to check that the bound ValorDoDesconto parses a grouped value correctly for the current culture. A test should type a grouped amount into the field and confirm the view model gets the right decimal and the net total updates. For the dialogs, tests mainly need to confirm that confirm and cancel still return true and false after the dispose.